The code that builds the player-entry table uses names that mislead readers. The loop variable over character info is called `caster`. The loop that parents entries is called `gorowni`. The flag in `CheckTransforms` is called `everythingOK`, but it becomes true exactly when something is wrong and the table has to be laid out again. `SortList` stores its result in a throwaway local with an unclear name. I'd like these renamed so they say what they hold or mean. Behaviour must not change at all: this is a readability cleanup so the layout and reset logic can be followed without second-guessing.

In this class, the setup loop walks `SortList(_characterList)`. For each `UIPlayerCharInfo` it instantiates the "CharacterEntries/player" prefab for that id, sets `pe.id`, and calls `Initialize` with the unlocked state. Later, every object in `entryList` is parented to this object, and its local position is set to zero and its scale to one. `CheckTransforms` scans the entries. If any entry has a local Y above 10000, or a local X below 310 or above 330, it sets a flag, breaks, and calls `DelayedReset`. That flag is named `everythingOK`, which is the opposite of what it means. That inversion is the most misleading part, since a reader would assume a reset happens when everything is fine.

The fix is renaming only. `caster` becomes `charInfo`, because these are character-info records and nothing here is a caster. `gorowni` becomes `entryObject`, and `everythingOK` becomes `needsReset`. I keep the flag's polarity and rename it rather than inverting the logic. Inverting it would mean negating the assignments and the final check, which adds a chance of error for no gain. `needsReset` reads correctly with the existing `if`. In `SortList`, the temporary `listayy` adds nothing, so I return the `OrderByDescending(x => x.unlocked).ToList()` expression directly. The ordering stays the same: unlocked first, and stable within each group.

I need to watch that each rename covers every use inside its scope. For `charInfo` that means the `Resources.Load` path, `pe.id` and `Initialize`. For `entryObject` it means all three transform assignments. In `CheckTransforms` it means both `break` branches and the final check. The bounds (10000, 310, 330) and the `break` after the first hit stay exactly as they are. The same cleanup is happening in sibling UI scripts, such as the score-list table's similar transform check and the life bar. It doesn't require any change here, since none of these are public members.

No behaviour changes, so a test would only pin down the existing contract. Entries should come out with unlocked characters first. An entry at x=320 should not trigger a reset. Entries at x=309, x=331, or y above 10000 should trigger exactly one `DelayedReset`. A compile plus a quick check of the character-select screen should be enough.